Every small input dialog in the IDE (value, port, drive, date/time, controller settings) repeats the same window setup: a fixed border with no maximize or minimize box, hidden from the taskbar, centred on the owner. Each one also builds its own OK and Cancel buttons and wires them to Enter and Escape. The copies are already drifting apart; some keep the OK button in a field and one uses a local. The dialogs should share one frame so they look and behave alike and are easier to keep consistent.

ValueDialog derives from Form. In its constructor it creates OKBtn and a Cancel button at fixed points, with Cancel 6 pixels to the right of OK (74 and 160, both 80 wide). It makes them the AcceptButton and CancelButton, then sets FormBorderStyle.FixedDialog, no maximize or minimize box, ShowInTaskbar false and CenterParent. PortDialog, DriveDialog and DateTimeDialog repeat this almost word for word. SettingsDialog repeats the frame settings and has its own AddRow helper. I'll put the frame settings in a DialogForm base constructor. A protected AddButtons(location, size) will place OK at the given point and Cancel size.Width + 6 to its right, which reproduces the existing layouts exactly. OKBtn moves to the base as a protected field, so ValueDialog loses its private one. Any code that enables or disables OKBtn (probably OnValueTextChanged) should keep compiling against the inherited field; I should check that.

I'll keep the buttons as explicit calls rather than creating them in the base constructor, because each dialog has its own coordinates and sets ClientSize after adding the buttons. AddRow also moves to the base, now taking a width, so SettingsDialog passes 166. The base constructor runs before the derived one, so the derived code that still sets Font and ClientSize is not affected. A test should check that each dialog still has OK and Cancel at the same bounds, with OK as AcceptButton and Cancel as CancelButton, and that the frame properties are unchanged.